The Heading1, Heading2, SpeedLimit1 and SpeedLimit2 getters on the safety-spot wrapper carry explicit int casts on values that already appear to be integers. These are noise and can draw redundant-cast warnings. The getters should return the native values directly, with unchanged behaviour.

Each of the four getters forwards a property from the wrapped safetySpot object, and each one wraps that read in an explicit (int) cast. The public properties are declared int, and I expect the native Heading1, Heading2, SpeedLimit1 and SpeedLimit2 to be int already, or at least an integral type that converts to int implicitly. If so, the casts do nothing at run time and only clutter the getters. They may also draw redundant-cast warnings from analyzers. I'll drop the casts and return the native value as is. I won't add a conversion helper, because a plain pass-through is all each getter does.

The compiler checks the risky case for me. If any native member turns out to be long, double, or an enum, the build fails instead of changing behaviour silently, so the real types still need a quick look. A test should pin down that each getter returns exactly the native value, including zero and negative headings.